The user sign-up screen's code is hard to read and maintain. The reply callbacks for saving the user and updating the trip use meaningless names like ZZZ, XXX1 and NNNN. The method that loads an existing user's details is called LoadDriverDate, which is both misspelled and about the wrong kind of account. The same placeholder names and "Date" misspelling show up in the driver sign-up, PayPal checkout and store screens. I want these names to say what they hold and what they do, with no change in behaviour, so the sign-up and trip-update flows are easier to follow and review.

The user sign-up screen calls ServiceHelper to save the user in two places and passes each call a reply callback. In both places the callback's parameter is named ZZZ. The callback logs the reply, parses it with SimpleJSON into N or N2, and checks "success". When TripID is above zero, it then calls ServiceHelper.UpdateTripByUserID, once with 1 and once with 2. Both nested callbacks take a parameter named XXX1. The first parses the reply into NNNN, the second into N1, and each reads "ID" and compares it to 1. The logic is fine. The names tell a reader nothing about what the values are. The private LoadDriverDate method fetches user details through GetUserDetalisByUserID, so its name wrongly says "Driver" and misspells "Data".

I'm doing this as a rename only. I'm not restructuring the nested callbacks, even though the repeated save-then-update blocks suggest pulling out a shared helper. A helper would change control flow in code that has no tests around it. Pure renames keep the behaviour exactly as it is and are easy to review. For the first save callback I use www, which matches the convention already used in LoadDriverDate's own lambda and in the other screens. For the second save callback I use saveReply. Both trip-update callbacks become tripReply, and the first block's NNNN becomes N1 to match the second block. The save-reply names differ between the two blocks, but the nested parameter and parsed-node names are now the same in both. I'm keeping the names of the inner parsed value and parameter distinct from the outer ones (N versus N1, www versus tripReply) so nothing in a nested lambda collides with its enclosing scope. I'm not renaming flag, flag1 or flag2.

LoadDriverDate becomes LoadUserData. The method is private, so every call site is inside this class. I still need to find and update each one, or the build breaks. The same cleanup goes into the sibling screens in this pass: DriverSignUp_2 and DriverSignUp_5 get LoadDriverData and www/N names, Paypal_Express_CheckOut moves from ZZZ/Z to www/N, and User_StoreProductList gets AddListenerGoNext and the Productnmae → Productname fix. That last fix means the CartItem field changes too, so every user of CartItem needs a look.

For edge cases, the only risk is a rename I miss or a new name that shadows something. The compiler will catch both. None of the JSON keys ("success", "ID") and none of the ServiceHelper arguments change, so what goes over the wire stays the same.

A test should confirm that the project compiles. It should also confirm that both sign-up paths still log the reply, parse it, call UpdateTripByUserID with 1 or 2 when TripID is above zero, and run ClearUserDetails when the trip reply's ID is 1. Editing an existing user should still load that user's details.